Emotes are broken in the demo. Pressing an emote key starts the expression state, but the expression layer never gets any weight, so nothing shows on the character. The emote state also never leaves on its own. The layer-weight smoothing also touches layers it has no business with. Emotes should play visibly, end when their clip is done, and show up in the demo's player status dump so they can be checked.

The status dump prints position, state, health, energy, level, exp, class, target, speed and input-blocked. It says nothing about emotes, so I can't see from the dump whether an emote is playing or how much weight its layer has. The root cause is elsewhere. The layer-weight smoothing loops `for (int i = 1; i < animator.layerCount; i++)`, so it also drives the expression layer toward a target it doesn't manage and holds it at zero. Limiting the loop to `i <= holdingLayerCount` leaves the expression layer alone. The controller builder should then set that layer's weight to 1 and give each expression state an exit transition to "Empty", so the clip plays to its end and leaves.

For the dump, I take the emote list from the EmoteHandler's private `settings` (an AnimatorBuilderSettings) through the existing `Get` helper. I check which `Expressions` StateName the expression layer's current state matches with `IsName`. If one matches, I add "emote=… weight=…" with the layer weight. When no emote plays, the line stays exactly as it is today. I also fetch the Animator once and reuse it for the speed value. The test should check three things: after tapping "4" and a short wait, Emote_Wave is current with expression weight 1 while the warrior's holding layer sits at its HoldingWeight; once the 2 s clip has passed, the state is no longer Emote_Wave; and the next emote still plays.